The end-of-match test for the score board's double-reward video calls the board's handlers directly, so it never checks that the player can actually tap the button or that the ad's end-of-video report drives the reward. It should go through the real button and the ad callback, confirm that the reward doubles once even if the end is reported twice, and confirm the button cannot be used again afterwards.

Right now the test calls `gm.scoreBoard.OnClickVideoReward()` and then `VideoCallBack_Double()` twice by hand. That skips three things. It never checks that `btnVideoReward` is visible and interactable. It never checks that a click reaches the handler. It never uses the route the ad SDK takes at the end of a video. A miswired button or a broken callback path would still pass. I'll make the test find the `Button` on `btnVideoReward` and assert that it is `activeInHierarchy` and interactable. Then it invokes `onClick` and reports the finished video through `AdVedioCallBack.FinishVideo()`, the way the SDK would.

The test scene has to wire the button's onClick to `OnClickVideoReward`, as the inspector does. I'm doing the same for the main menu's gift button. The tricky case is a duplicated end-of-video report. I still need to check that `ScoreBoard` guards against it and turns the button off after the first report. The test should pin down three things. The button is not interactable afterwards. `frag_destiny` equals frags plus twice the winnings, not three times. The saved `GameSave` agrees.